The bzip2 constants class in IronPdf.Extensions declares its static readonly fields, such as block sizes, alphabet size, group counts and selector limits, with no values. They all default to zero, so any compression or decompression code that reads them misbehaves. The fields should hold the standard bzip2 values.

Right now every constant here is declared `static readonly` with no initializer. That makes BlockSizeMultiple, MinBlockSize, MaxBlockSize, MaxAlphaSize, MaxCodeLength, GroupCount, GroupSize, IterationCount, MaxSelectors, OvershootBytes and QuickSortStackSize all zero, and RunB the null char, the same as RunA. Any code that sizes arrays or loops from these is probably getting empty buffers or zero-length iterations. RunB can't equal RunA, because the two run symbols have to be distinct.

My fix is to give each field its bzip2 value where it is declared: 100000, 1, 9, 258, 23, 6, 50, 4, 18002, 34 and 100, with RunB set to '\u0001'. RunA stays at its default of zero, which is correct. Putting the values inline keeps them next to the declarations, and I don't need a static constructor for that. I'm keeping `static readonly` rather than switching to `const`, so callers that depend on field semantics don't change. The callers of these fields still need a check to see whether any of them worked around the zeros. A test should pin each value exactly and round-trip a multi-block input through compress and decompress.